When I choose Edit Rule on an existing icon-set conditional format, the dialog opens without the rule's settings. It does not show the selected icon set, the Show Icon Only choice, each row's icon, or the value and comparison each row starts at. Pressing OK can then quietly change the rule. The dialog should open with the rule exactly as it is now.

The edit dialog picks how to fill the rule control from the condition type. Data bars get their own Load, and any other BaseRuleFormatControl falls back to the generic Load. The icon-set control has no branch of its own, so it opens with its defaults instead of the rule being edited. I'll add a Load(IIconSetCondition) on the icon-set control, plus a matching branch in the dialog for FormatConditionType.IconSet. That branch has to come before the BaseRuleFormatControl fallback.

Load selects the combo item whose Tag equals condition.IconSet, then sets _showIconOnly. It walks the rows only while the index is below both _controls.Count and the length of IconCriteria, so a mismatch between the two cannot index out of range. Every row gets its icon. The first row has no threshold, so it sets only the icon. From the second row on, I copy the value type and the value. IsGreaterThanOrEqualToMin is set to true whenever the operator is not GreaterThan.

Selecting the icon set might repopulate the rows, so it has to happen before the per-row values are set. That ordering still needs a check. A test should confirm that the loaded criteria round-trip unchanged.